The vehicle maintenance data access still depends on the MyGeneration dOOdads library, which we want to stop using. Adding a new service history entry also breaks: the insert call passes a service id that the SERVICE_INS procedure does not accept. Saving a new service should work against Firebird without the old library.

This data access class imports MyGeneration.dOOdads next to DooDadBLL. The helpers it needs now come from DooDadBLL, where a DatabaseUtility class runs selects and procedures against TelreRoDatabase.ConnectionString. That class binds each input parameter and, for a procedure, lists the parameters after the procedure's name as its arguments, in the order of the parameter list. So the list has to match the procedure's signature exactly. The comment above the insert call gives SERVICE_INS as COMPLETIONDATE, SERVICEITEM_ID, VEHICLE_ID, ODOMETERREADING, COMPLETIONODOMETERREADING and NOTES, with SERVICEID as an OUTPUT. Yet the code first adds an @IN_SERVICEID input taken from updatedDataRow["SERVICEID"]. That is an extra argument, and on a new row the value probably has nothing in it anyway.

I'll drop that parameter and the dOOdads using here, and do the same in the sibling data access files. I also need to check how the new id comes back, probably through SelectFirstParameter. A test should add a service through ServiceEntryDataSet.Update and get a usable id back, with the odometer fields set and also left empty.